In the delivery window, a data refresh that arrives while a delivery part is being created or edited interferes with the form. The lists behind the inputs and the selected delivery's parts are rebuilt as new objects, so what the user is entering can be lost or tied to stale objects. The view model's list of available modifiers also only catches up once the user changes the modifier selection, so it can disagree with what the modifier box offers. Entries in progress should survive a refresh, and the view model should always see the modifiers actually on offer.

When the context is renewed, the handler that closes the window on failure refetches WineQualityLevels and the per-season Modifiers dictionary every time. It renews the item sources of the branch, variety, attribute, cultivation, origin, cadastral community and member inputs only when neither IsEditing nor IsCreating is set, and then calls RefreshList. RefreshList renews DeliveryList and ends by always awaiting RefreshDeliveryParts. So even when the input lists are guarded, a renewal during editing still replaces the quality levels and modifiers with fresh instances and rebuilds the parts of the selected delivery. The form is then bound to objects that no longer belong to the lists, or it is overwritten by the reload.

I want everything that feeds the inputs handled the same way. I'll move all of it, the quality levels and the Modifiers dictionary included, into one RefreshSources method. The renewal handler calls it only when not editing or creating. The alternative would be to keep refreshing the dictionaries and patch up the form's references afterwards, but that is more fragile than not swapping them at all mid-edit. Because the sources are now skipped during editing, I can't count on the renewal path to load them first, so OnInit calls RefreshSources directly after base.OnInit. That happens before OnSecondPassed runs, so the time-dependent display already has levels and modifiers to work with. I still need to check whether base.OnInit triggers a renewal itself. If it does, the sources are loaded twice at startup, which is harmless.

In RefreshList I'll guard RefreshDeliveryParts with the same condition and add a comment. The delivery list itself still renews, since it is not what the form is editing. The parts stay as they were until editing ends. I should check that saving or cancelling leads to a refresh that picks up the new sources and parts. Otherwise, data changed elsewhere during an edit would stay stale until the next renewal.

The modifier issue is separate. ViewModel.ModifiersSource is currently set inside the selection-changed handler of ModifiersInput. It only updates when the user toggles a modifier, not when the box gets a new ItemsSource, for example on a season change. In the constructor I'll hook a DependencyPropertyDescriptor value-changed callback on ItemsControl.ItemsSourceProperty for the CheckComboBox. It updates ModifiersSource whenever the items change, falling back to an empty list when there are none. Then I'll drop the assignment from the selection handler so there is a single point of truth. The descriptor's AddValueChanged holds a strong reference to the handler. Since both the control and the window share a lifetime, that should be acceptable, but it's worth keeping in mind.

Edge cases: a renewal that arrives while creating, not just editing, must also leave the parts and sources alone, and both flags are checked. The attribute input keeps its leading empty entry and its First default on renewal. The member list still depends on ViewModel.IsReceipt, which is set before OnInit runs. ModifiersSource must also be correct on the first ItemsSource assignment, before any selection happens.

A test should start editing a part and then trigger a context renewal. It should assert that the entered values, the selected modifiers and the selected quality level are unchanged, and that the parts list was not rebuilt. After editing ends and another renewal runs, the sources and parts should reflect the new data. A separate check should replace the modifier box's items without touching its selection and confirm that ModifiersSource matches the new items, including the empty case.